Decoding enum values in the MessageSerializer read path goes wrong, for BanNoti.Reason, BanPlayerReason and the other enums handled the same way. The enum Read methods assume they get a wrapper they must scan for field 1. In practice the reader already sits on the enum's number, so values come back wrong or the stream gets out of step. Each enum should decode to the value that was sent. Numbers outside each enum's accepted set should still be rejected as they are today.

Right now each enum Read, such as the ones for obritia.Login.BanNoti.Reason and obritia.Game.BanPlayerReason, runs its own loop. It calls ReadFieldHeader and switches on the field number. For field 1 it reads an Int32, maps it through the validation switch and assigns it to value. Any other field goes to SkipField, and the passed-in value is returned untouched if field 1 never turns up. This assumes the enum arrives as a nested message that the method owns from start to end. When protobuf-net calls these methods, it has already consumed the header of field 1, so the reader is positioned on the varint itself. Calling ReadFieldHeader at that point treats the enum's number as a header. The result is a bogus field number, and the loop can then swallow or skip data that belongs to the surrounding message.

The fix I want is to drop the loop and read the Int32 directly, keeping the existing validation switch and the assignment to value as they are. That keeps intact the per-enum tables of accepted numbers, the ThrowEnumException calls and the comments about them. I considered making the loop tolerate an already-read header, but the reader state makes that unreliable. One straight read matches how the method is actually invoked. Once the loop is gone, the doc comments about "absent field 1" and "last occurrence wins" are no longer true, so they need rewording. The same pattern exists for ErrorCode, RemoveItemReq.Type, NoticeType, RoomType, RoomState, DailyType, Transaction.State and others, and all of them change together.

Tests should round-trip a message carrying each of these enums and check two things: the decoded value matches, and any field after the enum still decodes correctly. They should also confirm that an out-of-range number, for example 3 for BanNoti.Reason, still throws.